The PvP tests ask the session for an opponent directly, as a brand-new player who has never finished the tutorial. That is not how a real player gets a match. Now that the data defines the tutorial quest, a new player's Find Match on the campaign menu starts the tutorial battle instead of a PvP search. The tests should reach PvP the way a player does: finish the tutorial first, then press Find Match on the campaign menu. They should still check the same opponent and resource rules, so matchmaking is covered along its real entry point.

Today `FindOpponent` calls `Anvil.Session.GetPVPOpponent` with two callbacks, polls until one of them fires, and returns which one it was. That skips `CampaignMenu.OnFindMatchClick` completely: the load screen, the branch that decides between the tutorial battle and a PvP search, and the "No Opponents" box. With the FTUE quest now in the proto data, a freshly booted player has the FTUE active. If I route through the menu without more setup, Find Match would start the tutorial battle rather than a search. So each PvP test first has to end the FTUE, which the shared host helper for winning the tutorial map now does. I call it right after booting, before the first search.

For the search itself, I create a `CampaignMenu` component and call `OnFindMatchClick`. The menu's `Setup` is what normally fills `mBuildMode` and `_pvpUnlocked`, but it reads `player_rank_requirements`, which isn't shipped here. Rather than author that data, I set the two private fields by reflection, the same way the new FTUE tests do it. I also assert `IsFTUEComplete` up front. If a caller forgets to finish the FTUE, the test then fails clearly instead of landing in a tutorial battle.

The menu reports its result differently from the direct call. Success leaves `Anvil.BuilderSim.PopulatedPVPNode` set and starts the PvP battle. Failure pushes a `MessageBox` onto the UI stack. So I wait until either of those holds, with the same 600-frame limit and failure message as before. I return whether the node is populated, so the callers' `Assert.True(FindOpponent())` and the check of `PopulatedPVPNode.OpponentBFID` keep their meaning. In the first test only the attacker finishes the FTUE, and the test still expects the defender's town as the match. I probably need to confirm that matchmaking doesn't filter out a defender who is still in the FTUE.

Finishing the FTUE changes the starting resources. The tutorial battle's win leaves the player with some wood. The second test used to assert that wood was exactly zero before showing that a paid re-search is refused. That assertion no longer holds. What the test actually wants is to be without the resources the search costs. So I drain wood by giving the negative of the current amount, then expect `FindPVPOpponentCommand` to error. I'll add a comment naming the FTUE battle as the source of that wood. The free first search and the `GetCosts` checks stay as they are.

The tests should pin down four things. The FTUE is complete before any PvP search. Find Match on the menu reaches the server's `FindPVPOpponentCommand` and ends with a populated PvP node holding another player's town. A re-search before the refresh time is refused once wood is gone. The rest of the attack-cost checks are unchanged.